Article numbers across the test suite are still the bare five-digit codes such as "10001" or "10009". The seed catalogue now uses structured numbers, a two-digit category code, a four-digit subgroup and the running number separated by spaces, for example "01 0101 10001". The reporting tests still build orders and check PDF text and Excel cells against the old form, so they no longer describe real data. The reporting tests, along with the order, cart, article and server tests, need to use and expect the full article numbers.

The reporting tests build a sample Bestellung whose single BestellZeile carries ArtikelId "10002". They assert that the shop export's spreadsheet has a row whose first cell is "10001" with 11.90 in column six. The price-list test checks that the PDF shows 11.90 and not 12.50, that the inactive article "10009" does not appear, and that the Excel row keyed "10001" holds 11.90. All of this assumes short article numbers. The articles now carry the structured form ("01 0101 10001", "01 0102 10009", and so on), so lookups on cell text no longer match. The Single call would throw, and the Contains would fail.

The fix is to replace each short number with its full counterpart and leave the prices, tax values, dates and filenames as they are. I could instead loosen the matches with EndsWith("10001"), but that would stop the tests from checking that reports print the whole number. Exact equality pins down the format. The mapping has to be right per article. 10001 and 10002 sit under "01 0101", while 10003, 10004 and 10009 sit under "01 0102". I'll use those prefixes consistently, and the explanatory comment about the price history gets the same update.

One edge case: the DoesNotContain check on the PDF text. Before, "10009" alone was the needle. Now it is "01 0102 10009". If the PDF renderer wraps or splits the spaced number across text runs, a full-string absence check could pass for the wrong reason. That risk is probably acceptable, though the positive PDF checks look only for prices and an article name, not for any article number. Still, it's worth noting.

This is not confined to this file. The order tests, the cart tests (the "Artikel: ..." markup and the Bestellen inputs), the article master tests (the Übersetzung, Preis and upload buttons keyed by row text) and the server's ReadArtikel test all need the same substitution. Afterwards, the tests should pin down that reports, spreadsheet cells, grid rows and gRPC responses all carry the full spaced identifier. They should also confirm that the price validity by date and the exclusion of inactive articles behave as before.